The tests that search for a just-saved employee or expense and check that the grid selects it can pass by accident: they never prove the grid gets its rows from the database. Make both tests confirm that loading fills an empty grid and that search then finds the saved row.

EmployeeRowIsFoundAndOpensForm11 and ExpenseRowIsFoundAndOpensForm12 each call SaveNew with the page's load button (Button65 for employees, Button66 for expenses), a save button and two text boxes. Then they type a name into TextBox45 or TextBox46, click the search button (Button64 or Button30), and assert that the CurrentRow id matches. SaveNew probably leaves the grid already bound after the save. If so, search only works against whatever rows are in memory, and a broken load path would go unnoticed.

So before searching I set DataGridView4 or DataGridView5's DataSource to Nothing and click the load button again. The test then shows that load rebuilds the grid from the database and that search picks the saved row from that fresh data. I am not adding a separate test for load, because reusing the existing flow keeps the assertion in one place. The Try block's cleanup stays as it is, and the rest of the test, including the Form11/Form12 part, is unchanged.